Managers have no way to add a punch by hand for an employee who forgot to clock in or out. They need to pick a day, in and out times, a work code and a note, and have it saved as an active worked-time entry for that employee, with the entering manager recorded. The dialog doing this also needs an automated test, like the other employee dialogs have.

The new dialog writes a time_master row. Its tm_tid is the next after the highest existing one, and tm_ceid is the manager who entered it. Hours are the span rounded to two places. An out time that isn't later than the in time is refused with a message. The date, in and out are combined from three pickers. The dialog takes only the time of day from the in and out pickers, so the test sets them on the same day to keep it unambiguous. I'm driving it through the existing Run helper, the same way the other dialog tests in this class work, so it exercises the real click path.

The test seeds one punch with tid 10, so the new row should get tm_tid 11. That pins down the next-id rule rather than assuming an empty table. A 08:00 to 12:30 span checks the hours calculation gives 4.5. Then I assert the whole row in one CONCAT_WS: employee 3, the date, both times, FIELD, 4.5, status 1, the note, and manager 2 as tm_ceid. That confirms ManagerID is stored. The work code, the note and the OK result are checked too. The workcode list is probably filled from the seeded workcode_master, which is worth confirming.